The six I/O configuration handlers in the configurator form each take a bool named `io`. The name doesn't say what true means. Reading the handlers, true enables the matching input configuration control, so it probably means "this I/O is set up as an input". Anyone working on the I/O direction logic has to work that out from the body each time, and it is easy to invert. I want these handlers to say plainly what the flag represents. Behaviour must stay exactly as it is, because the same value also goes to the device's I/O configuration.

Right now each of `ioConfigChanged_io1` through `ioConfigChanged_io6` takes one bool called `io`. Each does three things in order. It sets the matching `inputConfigUserControl_inputN.Enabled` to that value. It calls `updateInputConfigUI` with the six current Enabled flags. It writes the value into `GCDevice.IOs[N-1].IoConfig`. So io6 maps to index 5, and so on down to io1 at index 0. The comment in the io6 handler explains that Enabled is set first because `updateInputConfigUI` reads the Enabled flags, and the other order would pass the just-toggled input with its old state.

The problem is only readability. `io` just repeats the method name and says nothing about polarity. The body shows that true turns the input control on, so the flag almost certainly means "configured as input". Naming the parameter `input` puts that meaning in the signature. A reader then sees at once that `IoConfig = input` stores true for an input. Without that, it is easy to assume true means output, or to negate the value by mistake when a new channel is added.

The code suggests other options. I could rename `IoConfig` on the device I/O type, or swap the bool for an enum with input and output values. Both would be clearer at the device level. But both reach into other files and whatever serialises or sends `IoConfig` to the hardware, and that needs its own look before I touch it. Renaming only the handler parameters is local to this file. It cannot change how the configuration is stored or sent, and it fixes what confuses readers of these handlers. A larger rename of `IoConfig` can come later if it still seems worth doing.

Edge cases are few. The handlers are probably hooked up as delegates or event handlers from the I/O config controls. C# delegate binding ignores parameter names, so renaming the parameter doesn't affect any subscription. The only risk would be a caller using a named argument `io:`. Since these are private methods, that could only be inside this class, so I'll search the class for such a call. I also need to rename every use inside each body, both the Enabled assignment and the `IoConfig` assignment. A missed one would fail to compile rather than fail silently. I'll keep the order of the three statements as it is, so the ordering comment stays true, and I'll leave the index mapping alone.

Nothing else should need to change. The control names, `updateInputConfigUI`, and `GCDevice.IOs` all keep their names and behaviour. I'll apply the same rename to all six handlers so none keeps the vague name, and the six stay identical in shape except for the index.

A test should show that behaviour is unchanged. For each channel, calling the handler with true should leave the matching input control enabled, store true in the right `IOs` entry, and pass the updated flag set to `updateInputConfigUI`. Calling it with false should do the reverse. It's worth checking the index mapping explicitly, io1 to `IOs[0]` through io6 to `IOs[5]`, and that `updateInputConfigUI` gets the new state of the toggled input rather than the old one. If those pass both before and after the rename, the change is purely one of naming.